Objects on a page with a background image are drawn in the wrong place whenever the document works in points rather than screen pixels. In print they are also shifted away from where they belong. The mapping from a document point to a picture-box pixel does not match what the view paints, so mouse work lands off target. Screen, print and hit-testing should all agree with the view's own mapping in both unit modes. The new picture, check and linked-table objects that draw through this base class also need to decide for themselves when their selection handles are live.

Today the base draw object has a DrawOffset property. It returns half the background image's Width and Height, or nothing when there is no document or no image. BeginObjectDraw translates the graphics by that offset before applying the Curl rotation, and DocToScreen uses it too. The trouble is that the offset is always in bitmap pixels. When ItiDocument.DisplaySystemPixelUnit is false, document units are points, so half the pixel count is the wrong distance unless the image happens to be 72 dpi. The offset is also used unconditionally, but in print the image sits at the origin rather than in the middle of a canvas twice its size. Every printed object therefore gets pushed by half the image.

I'll replace the property with a method that takes a print flag. In print it returns an empty size. In pixel mode it keeps half the bitmap's pixel size, exactly as now. In points mode it converts each dimension with 72 over the bitmap's horizontal or vertical resolution and then halves it. A bitmap may report a resolution of zero, so I clamp the divisor with Math.Max(1f, …) rather than let it divide by zero. The null-document and null-image cases keep returning an empty size. I'm choosing a method over leaving the property plus an extra print check in each caller because the print decision belongs with the offset. BeginObjectDraw should just receive the flag and pass it through.

DocToScreen needs the same care. Right now it computes (pt + off) * ScreenScale + WorkspaceLocation, which adds the workspace location in pixels. My understanding is that the view's paint zooms, adds the workspace location in document units, and only then converts points to pixels. So I'll apply Zoom, add the origin, and then multiply the whole result by a unit factor. That factor is 1 in pixel mode and ItiApp.ScreenResolution.X over 72 in points mode. ScreenScale is probably zoom times that same factor, so the scaling of pt should come out equal either way. What changes is how the origin and the offset are treated. DocToScreen is never about print, so it always asks for the screen offset. The existing guards on MainFrame being null and on IsProcessCommandLine stay as they are.

Handles come next. IsMouseOnHandle tests SetSelection && !m_bIsGroupMember inline. I'll move that test into a protected virtual HandlesActive property whose default is the same expression, so the base behaviour doesn't move. Subclasses can then override it. The linked table is probably the one that wants to, since it drags inner rules and may need different handle rules. Drawing code that shows handles should probably consult the same property so that what is drawn and what can be grabbed stay in step. That still needs a look.

BeginObjectDraw's signature changes, so every caller has to pass the flag: the existing drawing classes and the new image, check and table-link objects. Each one must forward its own print flag and not hard-code false, or print will stay shifted. Any other use of the old DrawOffset name has to move over as well, and the compiler will point those out.

For tests, I want the print flag to give a zero offset, and pixel mode to give exactly the old half-pixel values, including the integer halving of odd sizes. Points mode should give half the image in points for a bitmap whose dpi is not 72, and a bitmap reporting zero resolution should not throw. DocToScreen should agree with the paint transform at a non-unit zoom and a non-zero workspace location in both modes. Finally, HandlesActive by default should be true only for a selected object outside a group.